The data-storage screen addresses its device parameters with a bare module number, 41, repeated in every read, write and version query: the port and external time values, the save path that writes them back, and the version read. Elsewhere in the project these calls are being moved to named module identifiers, so this screen is now the odd one out. A reader cannot tell which module 41 means, and a typo in one copy would quietly query the wrong module. The screen should name its module the same way the rest of the code does. Device behaviour must not change.

Right now every call on this screen passes the literal 41 as the module argument. That covers the two GetNumParaValue reads that feed the port-time and external-time combos, the GetSingleReadBuffer pair that builds the time read list, the SetComBoxPara calls that write those combos back, the GetNewVersionParaValue call that fills lblVersion, and the version entry at the head of the storage read list. The same module appears in eight places with no name. In the other files the master-control calls are switching from 0x3E to (int)MODULE_ID.MasterControl, and I want this screen to follow the same rule.

I'll replace each 41 with (int)MODULE_ID.DataStorage. The cast is needed because these helpers take an int module id, as the master-control calls show. Before I do, I need to confirm that MODULE_ID.DataStorage really equals 41. If it doesn't, this becomes a change in behaviour, not just a rename. I could hoist a local constant inside the screen instead, but that would just add a second name next to the shared enum. The parameter numbers 262145, 262161 and 262279 stay as they are. The master-control side has a MASTER_ID enum for its parameters, but I'm not introducing an equivalent for data storage here. The comments that rely on these values stay correct: the 0–7 combo index range, recordTimeIndex driving the btnSave limit, and the version being the first read-list entry.

Nothing else in the file needs to change. The batch order and the moduleId loop below the version read are left alone. A test should check that the module id in every read buffer, in the values read back, and in every queued set entry is exactly what it was with 41. It should also check that the version entry is still the first item in the storage read list.